Fees and shipping charges recorded on one kind of document can disappear or show up on another. They are stored only as "customer" or "supplier", with the order id and serial number. So a customer return order and a send-to-customer order for the same product can overwrite or display each other's rows when their order ids happen to match. The same applies to the two supplier document kinds. Each document type (customer return, send to customer, send to supplier, supplier return) should keep and show only its own fee and shipping rows, and re-saving loaded rows should work reliably.

Right now `SaveProduct` takes an `ObjectType` and uses it as the only discriminator. It removes every `TFeeOrder` and `TShippingOrder` row that matches that type, the serial number and the order id, then inserts the new ones. Two callers pass `ObjectType.Customer`: customer return orders and send-customer orders. Two pass `ObjectType.Supplier`: send-supplier and supplier return. Each of those documents probably has its own table and id sequence. If two of them share an order id and a serial number, saving one wipes the other's fees and freight. Reading has the same gap. The customer manager, the supplier manager and the form's `LoadRows` all filter on `ObjectType`, so a document can display rows that belong to a sibling document.

The fix is to key rows by document kind. `RepairState` already names the four document kinds, so `SaveProduct` should take a `RepairState` instead. It stores `(int)orderType` in an `OrderType` column and filters deletes on that column. I still set `ObjectType`, deriving Supplier for `SendSupplierOrder` and `SupplierReturnOrder` and Customer for the rest, so anything that still groups by customer or supplier keeps working. I need to confirm the `OrderType` column exists on both tables in the model and the database. Rows saved before this change probably have no meaningful `OrderType`, so they would stop appearing after the change. That needs a backfill, or at least a check of what the existing data holds.

Reading should live next to writing so the two can't drift apart. I'll put `GetFeeRows` and `GetShipRows` on `BaseOrderManager`, both taking a `RepairState`, and delete the duplicated customer and supplier versions. The form's `LoadRows` will call them instead of querying the context itself. Both readers use `AsNoTracking`, which needs `System.Data.Entity`. The old customer shipping reader projected into a `VShippingOrder` with a hand-written field list. The new one materializes the entities and runs `CopyTo` on them, so all copyable fields come along.

Entity tracking is the trap on save. The form currently builds fresh `TFeeOrder` objects in `FeeList()` so it never hands the context an object it might already track. I'd rather guarantee that inside `SaveProduct` itself. I'll copy each incoming fee into a new `TFeeOrder` and reset `FeeOrderId` to 0. For shipping rows, which are already copied from `VShippingOrder`, I'll reset `ShipId` to 0. That makes it safe to pass rows that were loaded, including their old keys, straight back. The remove-then-add then behaves as a clean replacement, with no duplicate-key errors and no accidental attach. With that in place the form can pass `FeeRows.ToList()` directly and `FeeList()` can go. A null `payOrders` or `shipOrders` still just clears the rows.

Several call sites have to change. The send-customer, customer-return, send-supplier and supplier-return managers each pass their own `RepairState`, and the customer return form passes `RepairState.CustomerReturnOrder` to `LoadRows`. The other order forms that call `LoadRows`, or the removed manager readers, also need updating to pass their own document kind. I'll go through them when I make the change.

Tests should cover these cases:
- Save fee and shipping rows for a customer return order and a send-customer order that share an order id and serial number. Re-saving either one must leave the other's rows intact, and loading each must return only its own.
- Repeat that check for the two supplier kinds.
- Load rows, save them back unchanged, and confirm the count stays the same with no key conflict.
- Confirm `ObjectType` is still written as Supplier or Customer according to the document kind.